The character HUD misbehaves in three ways. A remote HUD hides when a collapse event arrives for its data controller rather than for its own character. The corruption status icon turns on for every stress or stress-state update, even when stress falls to zero. When the paradox count drops, the wrong slots animate out. Each HUD should hide only for its own character's collapse, show corruption only while it applies, and animate out exactly the removed paradox slots.

The collapse subscription compares `targetId` against `models.DataController.Id`, so a remote HUD can react to a collapse that belongs to another unit sharing that controller, and can miss its own. Comparing against `_characterModel.Id` ties the hide to the character this HUD shows. `OnUpdateStress` and `OnUpdateStressState` both call `SetCorruption(true)` no matter what, so the icon never clears. I drive it from `stress > 0`. For a state change I show it when `mentalCollapse` is not the default value or `_characterModel.StressController.Stress` is above zero. That treats the enum's default as "no collapse", which probably holds but still needs a check against `EStressState`.

In the decrease branch the loop runs `j` from 0 up to `count`, and only indexes above `before - count` reach `UpdateParadoxProperties`. That targets surviving slots and skips all of the removed ones. I iterate `j` from `count` up to `before` instead, so with before 5 and count 2 the calls go to slots 3, 4 and 5. The `j >= count` guard is now always true, which means any else branch in that loop no longer runs, and `endIdx` likely goes unused. Tests should pin the slot numbers for that case and for a drop to zero. They should check that the icon clears when stress returns to zero, and that a collapse for a different character id leaves the HUD active.